The DLMS (v3) versions of two meter journals, voltage deviations and interruptions by period, cannot be read through the normal journal request for a date range. They have no reading of their own, unlike the other DLMS journals being brought over now. Both should return events for the requested interval, newest first. The deviation journal should combine all six deviation kinds (0..5), each with its marker and measured values; CE208 meters give six values and CE308 meters give seven. Each interruption record should give the period start, the total interruption time in seconds and the number of interruptions.

Today the voltage-deviation journal class and the interruptions-by-period class in dlms_vers_v3 only set up their event lists (JournalEventDiffList, JournalEventYearBreakList) in the constructor. They describe events they already hold through GetJournalEventDesc, but neither overrides GetJournalEvents, so nothing fills those lists from a DLMS meter. The shared DlmsJournalRecords helper reads an IC7 profile buffer by time selection and drops records outside the interval. The other journals now build on it, so these two should as well.

The interruption journal needs one buffer, _obis, with three columns. DlmsJournalRecords.Read fits directly here because it opens and closes the session around the read. Each record becomes a JournalEventYearBreak with the period start, the summed interruption seconds (Items[1]), the count (Items[2]) and the month label "MM.yy" taken from the start date. Records with fewer than three items are skipped. The buffer should already be oldest-first, so I only reverse the list and do not sort it.

The deviation journal is spread over six buffers, 0.0.99.98.20.255 through 0.0.99.98.25.255, and the buffer's position is the deviation kind (list 20018). Calling Read six times would open and close six sessions. Instead I set CloseByError, open one session, call ReadBuffer for each buffer with all columns, and close once. If a request fails the protocol closes the session itself, so I don't need extra cleanup. Each record needs at least the time and the marker (list 20019). The values start at column 2 and go through GetDoubles with an upper bound of 10. That covers both the six-value CE208 layout and the seven-value CE308 layout without knowing the model. Events from different kinds interleave in time, so I sort before reversing. The event number is the position within its own buffer. Both methods end by writing the list count to pCount.

A test should check several things. Records outside [StartDT, EndDT] are excluded, and short records are dropped without error. The output is newest first, and for deviations it is merged across all six kinds with the right kind index. Six-value and seven-value records both keep all their values. For interruptions, the seconds, the count and the month label come from the right columns.